The test files still carry tracker bookkeeping: each opens with a header comment such as "Issue 15:" and most test methods start with a code like N1_, Q3_, T2_, C1_ or S1_. Those issue numbers and job codes refer to planning material rather than anything in the code, so they mean little to a reader and go stale when the plans move. The headers and test names should say what is tested and nothing else. No behaviour changes: every test must keep checking exactly what it checks now.

This file holds the story tests played on Map-Global. They start the game, walk up to people and places with goto, press keys and HUD buttons, and assert on what the screen and the world show. Its header opens with "Issue 15:" before the actual description, and each [Fact] name begins with a code: N for NPC relationships, Q for quests, T for tutorials, D for the diary, M for the day's letter, A for achievements, E for events, C for clock, calendar and sleep, S for skills. The test bodies don't depend on those codes. They are only tags for grouping.

The reason to drop them is that they point outside the code. "Issue 15" and "Q4" mean something only next to a tracker or a planning list, which a maintainer may not have open. The rest of each name already says what the test shows, for example TheFarmsChoresEndByCollectingBuildingSowingAndWatering. The prefix adds no information. It does add a sequence that invites renumbering when tests are added or removed. The other test files have the same habit ("Issue 5:", "Issue 16:", J1_ through J14_, I1_, DBG1_). The inventory header even names a document, "items.md (J1-J11)". So I'm cleaning all of them at once rather than leaving the style mixed.

I considered turning the codes into xUnit traits or a Category attribute to keep the grouping. That keeps the dependency on an external numbering, just in a different spot. Class boundaries already group the tests by area, and test runners sort by name. So I'm removing the codes outright rather than relocating them. For the header comments I strip the "Issue N:" lead-in and capitalise the first word, and from the items header I also drop "of items.md (J1-J11)". In this file "the story's jobs" becomes "The story's jobs", and the rest of the sentence stays as it is. The continuation line about goto, keys and the HUD's buttons is left untouched.

Edge cases are mostly about names. Removing the prefix must not make two methods in one class share a name. I need to confirm that for the remaining descriptive names in each file, including the parts of the inventory and building files I'm not looking at closely. I also need to check that nothing refers to the old names: a filter in a CI script, a test-list file, or a comment mentioning "J5" or "Q3". Those would probably break silently, running zero tests instead of failing. A grep for the old prefixes across the repository should settle that. Helper methods such as Begin, MeetHerbalist, NewGameWithTutorials, Talk and Shown are unaffected, and the inline comments inside the tests carry no codes.

The same treatment applies to the files that aren't this one. That covers the CoreManager language tests, the item and level rules, the UI binder scene, the main menu, the campaign, the inventory rules, the input, cheats and multiplayer tests, the items and crafting tests, and the building, shop and house tests. The job is only to edit the first comment line and rename methods, leaving every body as it is.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and runs the same number of facts with the same outcomes. It should also show no fact disappearing through a duplicate name or a failed compile. Every existing assertion, such as "Tell me, do you like plants?" from the Herbalist, should hold exactly as before. Anything that filtered by the old prefixes has to be updated so it still selects the intended tests.